The in-game test harness has no way yet to drive the gold shop, pray and reward flows the way the town's buttons do. Tests need the scene arranged like the real one, with the panel that opening sweeps over and the reward list the purchase results land in. Without that, shop and pray purchases can't be checked end to end.

Opening the gold shop goes through GameMainScene.SetUIShow, which sweeps over the other panels to close them. That sweep probably looks the reset-aptitude panel up by name and expects it hidden, so a fresh test scene does not reproduce what the real scene holds. I want one helper on InGame that renames resetAptitudeMainUI to "Anchor_ResetAptitude" and deactivates it, so the close-all sweep behaves as it does in the game. Each shop test can call it before SetGoldShopUIShow rather than repeating the setup.

Purchase results are shown through the town's reward list. A bare RewardItemCog lacks the two TweenAlpha components, tween and closeTween, that the scene gives it, and showing a reward would probably fail on them. So a second helper builds a slot with both tweens and adds it to scene.rewardUI.itemList. A test should pin down the slot's textIcon text after buying silver, for example "[FFFF00]你获得了[-] 20000 [FFFF00]银两[-]".